The card model uses short, meaningless field and method names for a card's durability, tier, flat amount, side-effect chance, main-target and splash damage rates, and drain-heal share. Every battle behaviour that reads a card, including the board-cards behaviour that charges for queued cards and deals tier-based effects, has to be read against the comments on the card class to make sense. I want these members to have names that say what they mean, used the same way in every behaviour that reads them. Game behaviour must stay exactly the same: this is for readability and safer future edits only.

Right now the board-cards behaviour takes the first queued card, hands it to the trigger unit, and works out a cost from the card's `gu`, scaled by the market multiple plus one and by one plus the skill value. If the controller can afford it, that cost is deducted; otherwise it drops to zero. It then switches on `gv`, the card's tier. In the branches it adds `gk` to attack or defence, rolls `gh` against a random 0–100 to add a turn of a status, heals by the total dealt times `bbv()`, and for the area case multiplies damage by `gi` for the chosen target and by `gj` for the others. The arithmetic is fine. The trouble is that none of these names tell a reader what they hold. The only explanation lives in the doc comments on `Card`.

So the fix is a rename at the source, with every reader updated to match. `gu` becomes `durable`, which fits next to the existing `maxDurable`. `gv` becomes `tier`, `gk` becomes `amount`, `gh` becomes `chance`, `gi` and `gj` become `targetRate` and `splashRate`, and `bbv()` becomes `GetDrainShare()`. On the card class itself, `gr`, `gg` and `gt` get matching names too, along with the name, text, use and level methods. I could leave the fields alone and just add comments at each call site, or wrap them in well-named properties. Comments drift, though. Properties would leave two names for one value, and the old opaque one would still be usable. A straight rename keeps one name per meaning and lets the compiler find every use.

In this file the edits are purely mechanical. I'm not touching the cost formula, the affordability comparison, the zero fallback, the random rolls or the floating texts. The `ItemTier` case labels and the status kinds keep their current short names. They are just as unclear, but renaming them widens the scope, and I'd rather do it separately. `gl` on `Card` also stays, because I'm not sure enough of its meaning to pick a name.

One knock-on effect is on `BasicCard`. It declares a field `gc` with `new` to hide the base method `gc`. Once the base method is renamed to `Use`, that `new` modifier hides nothing and would only raise a warning, so I drop it and leave the field named `gc`. The other behaviours that read these members need the same renames: area strike, crit strike, consumable, strike and spell. So do any other places that touch card members, which I still need to search for. Since the members are plain public fields, I also need to check whether card data is serialised or loaded by field name anywhere. If it is, renaming the fields could quietly stop saved or authored values from loading.

For the edge cases, the rename has to be exact per meaning. Mixing up `targetRate` and `splashRate` in the ternary, or `amount` and `durable`, would still compile and would silently change the damage. I'll go through each replacement against the original comment for that field rather than trusting search-and-replace.

A test should pin down the behaviour as it is. For a fixed card, market multiple and skill value, the computed cost should stay the same. Defence and attack gains should still equal the card's flat amount. The drain heal should still be the total dealt times the card's drain share, which is zero for a plain card and `suck / 100` for a basic card. The main target and the others should still be hit with their respective rates.